The spare-parts requisition editor still uses state and kind names that its sibling view models no longer share. The job and company-side editors all describe item and file states as CheckForAdding, CheckForDeleting and None, and the kinds as Job and Spare. This one still speaks of Added, Removed and Unchanged, of a Requisition kind, and of Open and Canceled item statuses. It should follow the same vocabulary so that the editor builds and behaves like the others. New spare requisitions must be created with the spare kind. Confirming one must mark its items confirmed. Copying must leave out rejected items.

This view model decides what to send to RequisitionService by asking RequisitionItems, RequisitionFiles and each item's FileCheckedItemCollection for entries in a given UI_CheckedState. Add, Save, the two change-detection overrides and the item-ordering code all ask for Added, Removed or Unchanged. The other requisition view models use a scattered set of names: Created and Deleted, Modify and Delete, Add and Delete, UnChecked. All of them are moving to CheckForAdding, CheckForDeleting and None. This file has to move the same way, or it will probably stop building once the shared enum offers only those three names.

The mapping is direct. Added becomes CheckForAdding, Removed becomes CheckForDeleting, and Unchanged becomes None. That includes the equality tests in the ordering block and the inequality tests in WasEdittingTModelChanged and the method above it. The logic should stay exactly as it is. Deleted item files are still gathered only from None items, because a removed item takes its files with it and a new item has no stored files. New item files are still gathered from None items together with CheckForAdding items, paired with their item, and only when the item has at least one file to add. Add keeps the same shape and looks only at CheckForAdding items.

The requisition kind needs more care. The Job editor changes from Common to Job, so this editor should create and test for Spare. That applies to GetTModelForAdding and to the guard on the "save as created" path. If the guard kept an old kind name while creation used Spare, the confirmation path would quietly never run for new spare requisitions. The two must agree. The nearby comment still speaks of kind Requisition and probably should be reworded to match.

The item statuses change meaning in two places. When the user confirms saving the requisition as created, each item's status is set and NumberConfirm is copied from Number. Confirmed fits that step better than Open, since the confirmed quantity is being fixed. When copying a requisition, items in a dropped state are skipped. The status to skip is now Rejected, not Canceled. I still need to check whether OrderItemStatus keeps any other terminal status that copying should also skip. I will not widen the filter on a guess.

The file manager's maximum upload length comes from ModuleSettings. The other files bring Shared into scope with a using directive. Here I qualify the name as Shared.ModuleSettings instead. That keeps the rest of the file's name resolution unchanged, and it avoids a possible clash with another ModuleSettings visible from this namespace. I still want to confirm that no such clash remains elsewhere in the file.

Tests should pin down the following. Save sends CheckForAdding and CheckForDeleting items and files to the right arguments. Item files marked for deletion are taken only from None items. An item with no new files adds no pair. The change checks report false for a freshly loaded requisition and true after any add, delete or property edit, including one inside an unchanged item's file list. Ordering puts saved items by SortId ahead of new ones by AddingIndexNum. A new model has kind Spare. The confirmation path sets items to Confirmed, and copying drops Rejected items.